Across the SDK, every check of a server reply compares the "returncode" field against the literal string "0000". That success code is repeated in many places: this manager file's list, staff-info, last-message, push-app-info and attend queries, plus the push senders, the message client and the other managers. It is easy to mistype, hard to search for, and would have to be hunted down everywhere if the server's success code ever changed. The success code should be defined once and referred to by name at every call site, with no change in behaviour.

Right now each call in this file deserializes the HTTP result into a Hashtable and tests ret["returncode"].Equals("0000") before reading "list" or "data". The same comparison appears in the staff lookup, where res is null-checked first. Elsewhere in the SDK the same literal shows up in four forms: Equals on the raw object, ToString() == "0000", ToString().Equals("0000"), and Util.ObjectToString(...).Equals("0000"). The cause is simple duplication. There is no single name for the success code, so each author has typed the string again.

I'll put the value on IMConst as RESULT_OK. IMConst already lives in dravaza.sdk.win.Client and carries protocol-level values such as IM_MESSAGE_TYPE, so it is the natural home. I could add a helper like IsOk(Hashtable) instead. But the call sites differ: some null-check, some call ToString, some go through Util.ObjectToString. A helper would mean rewriting all of that logic. Swapping only the literal keeps every condition exactly as it is, which keeps the change easy to review and leaves behaviour unchanged.

The edge case that matters is the object comparison. ret["returncode"] is an object, and Equals on it only matches if the JSON value comes back as a string, so RESULT_OK must be a string constant with the value "0000" and not a number. A const string also lets the ToString() == comparisons keep working. Other behaviour stays the same: a missing "returncode" key still throws on Equals just as before, and I'm not fixing that here. Files in the Push namespace need a using for dravaza.sdk.win.Client. While I'm touching the Push sender, the hard-coded receiver cap of 5000 in the two count checks and their error messages should become a named User.PUSH_MAX_COUNT. That constant needs to exist on User with the same value, and the comparison must stay strictly less-than. I still need to look through the other managers for any "0000" literals I haven't caught.

For tests, the useful check is that replies with returncode "0000" still take the success branch and anything else takes the failure branch. A test should also pin RESULT_OK to "0000" so the constant can't drift from what the server sends. For the push limit, a receiver list one short of the cap should pass and one at the cap should be rejected.